When a user creates an event without choosing a location, it is sometimes saved with a town left over from earlier instead of an empty location. This happens after opening and editing an existing event, then backing out of that screen, and also after the agenda is reset. A new event with no location should always be saved with an empty "ubicacion".

The Eventos component keeps the chosen town in two places: the `ciudad` InputField text and the `herria` field. Both reset paths, the one that runs after `buttonMiPerfil.SetActive(false)` and the one that destroys the affinity children and clears `actualizado`, clear only the input text. `herria` keeps whatever town was last set, probably when an existing event such as "Paseo por la ría" with "Donostia" was loaded for editing. When the user backs out through bAtrasEditarDetalle and bAtrasDetalle and creates a new event without typing a location, the stale `herria` is probably what gets sent, so the event is stored with the old town rather than an empty string. I will clear `herria` right next to the `ciudad` text in both places. That keeps the two in step without touching how a location is chosen. Clearing it inside creation itself could wipe a town the user has just picked, so the reset points are the better place. Other paths that set `herria` still need a look.

Tests should pin down both paths. In the location test, I seed an event with "Donostia", open it from HomeUsuario, edit it and back out through both back buttons. Then I create "Merienda" without a location and assert its `ubicacion` is empty. In the delete test, after the existing checks, creating "Comida en casa" should also end with an empty `ubicacion`.